The builder base classes refer to the first Trackmania edition inconsistently. Some use GameVersion.TM, others TM1, TM1_0 or Game_TM10, and some use preset aliases. The supported-games masks should all name the first edition the same way, as TM10, so the builders agree and compile against one naming scheme.

In CControlEffectSwitchStyleBuilderBase, SupportedGames1 ORs GameVersion.TM with TMPU, TMSX, TMNESWC, TMU, VSK5, TMF and TMT. The mask is meant to cover the first edition through TMT. The other builder bases spell that first edition differently: TM, TM1, TM1_0 or Game_TM10. The masks should probably all spell it TM10. I'm not adding an alias that keeps TM working, because that would keep the scattered names alive. Renaming at each use site makes every mask read the same.

Here the fix is a single token. TM becomes TM10, and the other seven flags stay as they are. Other builder bases need the same rename. Some of them also need broader cleanup, such as replacing named presets or the Game_ prefix with explicit flags. I still need to check every remaining reference to the old names across the project. A test should pin down that SupportedGames1 still admits the first edition and the others, and still excludes MP3, MP4 and TM2020.